The ribbon tab merge-order comparer names its local variables `group1` and `group2`, and its summary comment refers to them that way. Yet they hold RibbonTab objects, not groups. The names and the comment should say "tab" so readers aren't misled. Behaviour must stay the same.

RibbonTabMergeOrderComparer.Compare casts both arguments to RibbonTab with `as` and stores them in locals called group1 and group2. It reads MergeOrderResolved from the first and compares it against the second. The names look copied from a group comparer. Anyone reading this next to group-related sorting code could think groups are being compared here. The summary comment repeats the wrong names when it explains why a null or non-RibbonTab argument throws.

I am renaming the locals to tab1 and tab2 and updating the comment to match. I considered adding null checks, but that would change behaviour. The comment documents the throw as the contract, so I am leaving it. The names are local, so nothing outside this method needs to change. A test could still check that tabs sort by ascending MergeOrderResolved, but the rename does not change that ordering.